The Excel processor class that runs sheet updates and row clears in a separate application domain uses the puzzling name "MyComputerDomain" throughout: its public domain property, the private worker object, the helper methods and the task variables. The name does not say what these things are and makes the class harder to read and maintain. I want them named after the application domain and its worker so the code is clear at a glance. Sheet processing, row clearing, progress reporting, log forwarding and disposal must all behave exactly as they do today.

Today the class keeps a private ExcelFileProcessorMyComputerDomain property of type ExcelFileProcessorAppDomain, created in CreateAppDomainObject, and a public AppDomain-typed property called MyComputerDomain. ProcessSheetInXLSFile and ClearRowInXLSFileSheet each start a task on TaskScheduler.Default that calls CallMyComputerDomainProcessSheet or CallMyComputerDomainClearRowInSheet. UpdateProgress then either polls that task with Wait(100), pulling progress from the worker after each wait, and log entries too when a stream processor is given, or, in its other branch, simply calls Wait() so a failure surfaces as an AggregateException. DisposeManagedResources unloads MyComputerDomain only when it is not null. Its comment notes that nothing in this class assigns it.

Nothing here is broken. The problem is naming. "MyComputerDomain" is unclear, and it hides the fact that the worker is just the ExcelFileProcessorAppDomain instance and the public property is just an AppDomain. So I am doing a pure rename. The worker property becomes ExcelFileProcessorAppDomain and the public property becomes AppDomain. The call helpers become CallAppDomainProcessSheet and CallAppDomainClearRowInSheet, and the task variable and parameter become callAppDomainTask. The disposal comment needs the same wording update. I am not changing any logic, ordering, wait interval or task options.

Naming a property the same as its type is deliberate, and it is legal C#. When a member's name matches its type's name, the compiler resolves the name by context. In DisposeManagedResources, AppDomain.Unload(AppDomain) binds Unload to the static method on System.AppDomain and passes the property as the argument. The null check still reads the property. Likewise, new ExcelFileProcessorAppDomain() in CreateAppDomainObject still names the type, and the result is assigned to the same-named property. Other choices would be to keep a suffix or to qualify the type as System.AppDomain. A suffix keeps an invented word in the code, and qualifying would be noisier than the rule requires, so I am relying on the rule and checking that the build binds as expected.

Only one rename reaches outside the class: MyComputerDomain is public, so renaming it changes the class's surface. I still need to search the project, and any PowerShell scripts that might touch it, for uses of the old name. If something outside sets it, that code has to move to AppDomain. The private members and locals have no outside effect.

The same tidy-up pass covers neighbouring files. The processing code takes an ExcelHelper parameter named xlsHelper and immediately copies it into a local excelHelper, so the parameter itself should be named excelHelper and the alias dropped. The loop variable uriDataModelRow becomes dataModelRow. In the Excel wrapper, a redundant ToString() after new string(...) goes, and theSheet2 becomes worksheet. None of that changes behaviour either.

Since behaviour should not move, tests should pin down the existing contract rather than anything new. Disposing with the AppDomain property unset must not throw. Disposing with it set to a created domain must unload that domain. Processing a sheet and clearing a row must produce the same workbook contents as before. With a progress indicator, progress is reported only once the worker has set an operation text. With a stream processor, log entries are still forwarded during polling. A task failure must still surface as an AggregateException, which the cmdlet unwraps. A clean compile is itself a useful check, because any leftover reference to an old name fails the build.